When a player opens the skin screen, picks a different skin and goes back, the stage that follows should play the round in the newly chosen skin, not the one equipped before, and should reach the result screen without logging exceptions. This path is not covered today. A swap that leaves the old model, or breaks the ragdoll or result flow, is what players would see straight after customising their character.

The current test `BackReturnsToTheStage` only opens the skin screen with default save data, checks that the stage's Canvas is hidden, presses SkinBack, checks that one scene remains, and starts the game into Play. It never changes the skin, so it says nothing about whether the choice carries through a whole round. I will set up save data where avatar 2 is unlocked and equipped. Then I click the first SkinButton item and step once so the selection takes effect. After going back, I swipe, run until GameStatus.Result, find the SkinChanger's object and check that its Root joint is "Skin0(Clone)". I also assert that no log line starts with "Exception", because a swapped model reaching the death or result path is where a fault would most likely surface.

For the test to mean anything, the host's Skin fixture has to look like a real skin asset. Its Head and Pelvis ragdoll bodies should be saved kinematic with their colliders disabled, the state Damager keeps them in while the actor lives. If the fixture's bodies were dynamic and colliding, a freshly instantiated skin would behave unlike production. The fix might then pass or fail for the wrong reason. Other code touched by the swap probably needs a look too.